The building action menu opens its screens by bare frame numbers such as 20, 21, 37, 499, 601 and 606, so no one can tell at a glance whether a button opens the castle, the loot screen or the common confirm dialog. The same numbers recur in other UI and message-handling code, so one mistyped digit quietly opens the wrong screen. Each frame should be referred to by a readable name that says which screen it is. The menu must behave exactly as now: every button opens the same frame as before.

Today this menu class drives the frame manager with raw integers. The sell path gets frame 21 and casts it to BuildingSellInfoFrame. Every confirm dialog, for sell and for speed-up, activates 499. Upgrade gets and activates 20. The feature handlers branch on the building type and activate 37, 19, 216, 200, 720, 414, 60, 752, 601, 406, 412, 11, 13, 33, 45, 411, 606, 202, 751, 218, 741 or 75. ShowInfo uses 58. The cast on the GetFrame result, or a frame's static field set just before Active, is the only clue to what a number means, and for Active-only calls such as 720 or 752 there is no clue at all.

The fix is not about logic; it is about legibility and typo risk. A wrong digit compiles fine and opens an unrelated frame, or hands GetFrame's result to an unrelated cast that fails. So I am giving each frame id a name in GUIFrameID and using those names everywhere this class talks to GUIFrameMgr. Names such as COMMON_DIALOG_FRAME, LOOT_FRAME, ARTIFACT_SYNTHESIS_FRAME and EVENT_ADVENTURE_FRAME say what the screen is. Where one method both gets and activates the same frame, the reader can also see that the two calls match.

I could add private constants in this class instead, but the same ids, such as 499, 216, 406, 601 and 606, also appear in the bag and equipment message handlers, LootFrameWrapper and LootFragmentItem. Local constants would just copy the magic numbers into several places. One shared set of names is the only way a renumbering stays in one spot, so those other callers move over to GUIFrameID at the same time. The building type codes such as 10000005 or 10000017 also want names, but that is separate work and I am not touching them here.

The main risk is mapping. Every name has to carry exactly the number it replaces; for example, EQUIP_UPGRADE_FRAME must be 216 and EQUIP_DECOMPOSE2_FRAME must be 411, or a button quietly changes target. The tricky spots are where one building has several buttons. The forge, 10000005, uses 216, 406 and 411 across three handlers, and the gem building, 10000015, uses 414, 412, 751 and 741. I also have to check how GUIFrameID's members reach Active, GetFrame, IsActive and DeActive. If they are integer constants nothing else changes. If they are an enum, those signatures or overloads need a look so every call still compiles and passes the same value.

Outside this class, any remaining literal frame ids in the project should be searched for and converted the same way, so that two spellings of the same id do not linger. Comments that quote a bare number, like the 499 note in LootFragmentItem or the "trigger 606" tutorial note, can stay if they still read correctly. One comment in the bag handler names GetFrame(400) directly, so it should be reworded to match the named call.

A test should fix the numeric value of every GUIFrameID member used here to the literal it replaces, so a later edit to the table cannot silently redirect a button. A behavioural check per building type and per feature handler, recording which frame id the manager is asked to activate, would confirm that the castle, arena, forge, bistro, hero altar, gem, adventure, shop, loot and recruitment paths open the same frames as before.